The drop handling in this control no longer builds against the session and content APIs. The session's LoadObject is now called with a file's ID rather than the file item, and TextContent.EmbedObject no longer takes an isManual argument. Both call sites need to follow, so that dropping files and objects still works.

In this control, the drop path calls ClientSessionHelper.CurrentSession.LoadObject(dropFileItem), passing the whole file item. When an object is embedded, it calls textContent.EmbedObject(droppedObject, isManual: false). Elsewhere, callers now pass file.ID to LoadObject, and the session's storage handling probably moves into a StorageItemHelper that works by ID. The likely cause of the break is that LoadObject now takes a Guid and EmbedObject has lost the isManual parameter. I should check that EmbedObject's default behaviour matches the old isManual: false, so the result for a dropped object stays the same.

The least invasive fix is to pass dropFileItem.ID and drop the named argument. Adding overloads that keep the old signatures would only preserve an API the other callers have already left. A test should drop a file and check that the loaded object is inserted and added to RecentItems. It should also check that an attribute not allowed in content is still refused with the status-bar message.